The two PluginXmlData array builders are hard to read. Their locals are named lengthTmp, res3, tupleTmp and tupleTmp2, which say nothing about what they hold. The same cleanup is under way in the other DynamicHosting helpers. These methods should get plain, descriptive names so the code is easy to follow. Behaviour must not change: the same results, the same exceptions, the same mapper calls.

Each method takes an array of tuples and throws ArgumentNullException("array") when it is null. It then allocates a PluginXmlData array of the same length. It loops i from 0 through length - 1 and maps every tuple's three items in order, using PluginXmlDataOps.mapper in one method and mapper2 in the other. The logic is fine. Only the names are noise, such as res3 and the numbered tupleTmp2 when each variable is scoped to its own loop. I will rename them to length, result and instance in both methods so the two stay parallel. The name length matches the naming used in the sibling createFromLoadResult and createFromILoadResult helpers.

I am tempted to also rewrite the loop as i < length, or replace it with Array.ConvertAll or LINQ. I am not doing that, because this is meant to be a rename only, and a different construct could change allocation or exception behaviour. For the same reason, the null check keeps the parameter name "array" even though the parameter is called instances. Callers or tests may depend on that name, so changing it would be a separate decision. Existing tests should keep passing unchanged. They should pin down three things: null input throws with ParamName "array", an empty array returns an empty result, and element order and item order are preserved for both mappers.